The profile screen sometimes crashes or fails to show the user's selected value packs, because the list is updated from a background thread. Separately, when a token refresh happens during profile management or account deletion, the retry can loop or misbehave. Both flows should work reliably.

Right now the profile-loading code builds a selectedValuesPackModel for each item in the response and adds it straight to ValuesItemSource. This code probably runs after an await on a background thread, and ValuesItemSource is bound to the UI. Changing a bound ObservableCollection off the main thread can throw or leave the view out of step. I'll marshal each Add through MainThread.BeginInvokeOnMainThread. That is less intrusive than restructuring the method. The adds are queued, so the order should still follow the loop. One thing still needs a look: the FavouriteItemSource assignment right after may have the same thread issue.

In ManageUserProfile and DeleteAccount, when Utility.RefereshTokkenhit is set, the method awaits itself recursively and only then clears the flag. So the nested call still sees the flag as true. If it hits the same branch again, it recurses again instead of taking the else path. I'll clear the flag before the recursive await so the retry runs at most once. A test should check that a retry after a token refresh calls the method exactly one more time, and that adding value packs from a background thread no longer throws.